When the configurator starts with command-line flags, whatever gets logged while those flags are read is missing from the log. Those entries should be kept and appear after the startup header, so runs (especially automatic ones) can be traced. Automatic mode must behave as it does now.

Right now the constructor calls CheckCommandLineArguments immediately after InitializeComponent. That is before the window title is set and before the startup entry that writes "--> " plus Application.ProductName. Logging is probably only set up in that later block. So anything flag parsing tries to log, such as noting a recognised or unknown flag, is probably dropped, or at least lands before the header. The call sits early only because ShowUsers and the Shown handler read Auto, and that only needs it to run before the form is shown. The end of the constructor still meets that.

I will move the call to the end of the constructor and update its comment to say why it sits there. I could start logging earlier or buffer entries instead, but reordering is smaller and keeps the header first. I still need to confirm that the title and the logging setup in between don't read Auto or anything else the parser sets. A test should run with the automatic flag and check two things: the parsing entries follow the header line in the log, and automatic mode still runs.